When the application starts with CSV auto registration on and both a group file and a member file are waiting, a member whose group appears only in that same group file is refused. Valid rows get lost just because their group is new in this run. Members that name a group from the group file imported at the same start should be taken in. Members that name a group known nowhere should still be refused, and rows with bad dates should still be rejected.

At startup the import takes in the group file first, then the member file. The member rows are checked against the groups held in memory. Nothing refreshes that in-memory list after the groups are written, so the check probably still sees only the groups that existed before this start. A member of a just-imported group, such as group 3 from a file holding "2,Osaka" and "3,Kyoto", looks unknown and is dropped.

The cleanest fix is to read the master again with AppManagememtClass.ReadMasterDB once the group step is done. That point is right after the member master backup, before the member file is handled, so the check sees the current groups. I prefer this over patching the member check to also look at the rows just parsed from the group file. That would duplicate what the master read already does and could disagree with what actually got written. Re-reading costs one extra load, but only on this import path. The existing rule stays: an unknown group is refused.

The test for the startup import should pin down both sides. Member 302 moves from group 1, which already existed, to group 3, which comes only from the group file, and it must appear in the OutPutCrewInformationCsv output with "3". A new member 304 in group 9 belongs to no group and must be refused. The row with the bad date 20219999 stays refused. The expected output stays at exactly the 301 and 302 lines, and the summary comment should describe the group-file and unknown-group cases.